The processing pipeline's run method starts the post-processing workers, the thread-detection workers, thread correlation, V2 correlation and the trace manager. It never starts the live blacklisting or sampling workers. Traces routed through those stages therefore never get blacklisted or sampled. Both workers should run as stages alongside the others.

RunAsync builds a list of AgentProcessingStage entries. The list is sized to one entry per post-processing and thread-detection worker, plus three fixed stages: thread correlation, V2 correlation and the trace manager. The agent host no longer keeps its own _samplingWorker and _liveBlacklistWorker fields, and their input queues have moved out of the host too. Nothing launches those two loops now. They need to become stages here, the same way every other worker is launched, and not be spun up ad hoc somewhere else. I'll add a "Live Blacklisting Worker" stage and a "Sampling Worker" stage that run LiveBlacklistWorker.Execute and SamplingWorker.Execute. Each gets a startup log line matching the existing ones, and they go ahead of the post-processing workers. The capacity comment and the constant go from three to five.

The pipeline probably exposes LiveBlacklistWorker and SamplingWorker already. I still need to confirm they are wired up and that their queues connect to the right neighbours. A test should check that RunAsync creates stages for both workers and that the stage count equals the worker counts plus five.